Several test classes repeat the same UI steps: showing the main order window, opening the order list with All Supplier and OK, selecting a row and opening it, and hiding every open form in teardown. The print tests carry their own copies, which drift slightly from the other fixtures. The print tests should use the same shared steps as the other test classes, so every fixture drives the screens the same way.

In the print tests, a private OpenList shows ordForm, clicks listbut, then clicks AllActBut and OkTopBut on the list. OpenOrder saves A1 when stat is not empty, calls OpenList, selects item 0 and clicks showbut. The teardown loops over Application.OpenForms and hides each one. MiscTests, FillTests, StockModeTests and ListTests have near copies of these steps. The copies differ: MiscTests pumps messages and clears the selection first, the print tests do neither, and ListTests' OpenList stops before All Supplier. I am moving these steps into the Driver module as OpenList, ListAll, ShowRow, OpenOrder and HideScreens.

Here the teardown calls HideScreens. OpenOrder keeps its save step and hands the rest to Driver.OpenOrder(0). The 40-order print test calls ListAll, because what the old OpenList here did (All Supplier, then OK) matches ListAll, not the shared OpenList. That test then uses the class's list field, so I still need to check that list points to the same listForm that Screen returns. The shared path also pumps and clears the selection before it focuses row 0, which the print tests' OpenOrder never did. The print assertions should still hold with that.